In the Chrose component, the two methods that open document tabs name their new DocumentIdentPanel `ss`, which says nothing about what the variable holds. Give it a descriptive name so the tab-creation code reads clearly and is easier to maintain, with no change in behaviour.

Both tab-creation methods build a DocumentIdentPanel with ShowCloseButton set to false, set Identity from the caption, and set Content and DataContext. The first method takes them from param.Frame and the second from dyObj. Each then adds the panel to PageSource. In both places the local is called `ss`, which gives the reader no hint that it is the tab panel. I'll rename it to `panel` in both methods so they match. I considered folding the two into one shared helper, since they look alike. I'm not doing that here because they take different sources for Content and DataContext, and that is a larger refactor than a naming fix.

The variable is local in each method, so nothing outside the method can refer to it. I only need every use inside each method to be updated: the object initializer and the PageSource.Add call. Behaviour does not change. The existing tab-opening paths should still add the same panels with the same Identity, Content and DataContext, and a build is enough to confirm the rename is complete.